The owner-drawn list controls copy bounds such as _chatVScroll.Bounds, SliderBounds and item.Bounds into throwaway local rectangles just to call Contains once. This clutters the mouse-handling code. Please tidy it up so the hit tests read directly, with hover, click and drag behaviour unchanged.

In this file's two mouse handlers, when _chatVScroll.ShouldBeDraw is true, the code copies _chatVScroll.Bounds into a local called bounds. It then checks whether _m_ptMousePos falls inside it, and if so sets IsMouseOnSlider and IsMouseOnUp. The local is used only once, so I'll call _chatVScroll.Bounds.Contains directly. The comment about returning before the item scan and keeping the last hovered item highlighted stays where it is. The sibling controls have the same pattern: scroll bounds, SliderBounds, item.Bounds, Btnbounds, a one-use itemTitleBounds and a VirtualHeight temp. I'm treating those the same way, and also dropping the (object) casts from the _itemmouseon == model comparison.

The one thing to confirm is that Bounds is a cheap getter with no side effects. If it is, reading it once inline behaves the same as reading it once into a local. Rectangle is a value type, so there's no aliasing to worry about either. Tests should pin down that hovering the scroll bar sets all three hover flags and leaves the item hover unchanged, and that clicks outside it still reach the items.